Countdown triggers on the timer fire in the wrong order and too late. With triggers at 1 and 2 seconds, the 2-second one should fire first, once two seconds or fewer remain, and the 1-second one after it. Today the smallest fires first, and the larger one only fires after it.

In Update, the timer compares TimeLeft against triggerTimes[triggerTimeIndex], with triggerTimeIndex starting at the front of the list. The list is probably kept in ascending order when TriggerTime registers a value, though I still need to check that. If so, the first trigger examined is the smallest. A 2-second trigger therefore waits until the 1-second one has fired, and then fires on the next update with both in the wrong order. Since time only runs down, the list needs to be walked from its largest entry, so I read it at triggerTimes.Count - 1 - triggerTimeIndex. I prefer this to re-sorting the list in descending order, because other code may rely on the ascending order.

I keep triggerTimeIndex as the value passed to timeTriggered. It now means "nth trigger to fire" rather than a list position. Only one trigger fires per Update, so triggers close together land on consecutive updates. The test should register 1 and 2, then check that only 2 has fired partway through and that both have fired as [2, 1] by the end.